The random picks in BackgroundScene are held in locals named r, ri, rr and rri. These names say nothing about what they hold, so you have to trace each one into a LoadCar call to tell helmet indices from car indices, or player one's pick from player two's. I'd like these locals renamed in the three places that make these picks, so each name says which is the helmet pick, which is the car pick and which player it belongs to. Nothing should change in how cars are chosen, spawned or shared between players. This is a readability cleanup only.

There are three spots that draw random indices with Random.Range. After RestartRound, the code draws r and rr over sceneHelmets and ri and rri over sceneCars, then loads player one with sceneCars[ri] and player two with sceneCars[rri], both with a helmet of -1. LoadBGCars draws r and ri and uses ri for both players. The later block draws r over helmets and ri over cars, then passes cars[ri] and helmets[r] to both LoadCar calls. The only clue to what each name means is the array it indexes, and rr and rri are easy to mix up.

I'll rename by role. In the two-player block they become helmetP1, carP1, helmetP2 and carP2. In the two blocks that share one pick between both sides, a player suffix would be wrong, so they become helmet and car. This matches the comment saying both sides get the same car type. I'm keeping each method's structure as is. The local scopes don't overlap, so reusing helmet and car in two methods causes no clash.

I could also drop the unused helmet picks. The comment in the first block says they aren't used, and the helmet pick in LoadBGCars is unused too. Removing them would cut calls to Random.Range, and that would shift every later random value the scene produces. That is a behaviour change, so the calls stay and just get readable names. The same goes for the shared car in LoadBGCars: I'm not adding a second pick. The arguments to every LoadCar call, the spawn positions and the -1 helmet values all stay as they are.

Since this is a pure rename, what needs checking is that each new name replaces its old one everywhere. In particular, player two must still index with the second car pick, and the helmet index in the last block must still come from helmets. A test or manual check should confirm both players still spawn, with the same car type in LoadBGCars and the last block, and independent picks after RestartRound. Because the locals are private to their methods, no other code should need to change.